Tests that need custom Resources have to build a temporary assets folder by hand, set RCAT_ASSETS_PATH, and clean everything up in a try/finally. The AreaA flash test does exactly this, and the new UI page tests in AreaB need the same setup plus copies of real game prefabs such as the UI camera. Any test that needs its own assets should be able to declare them in one line, with cleanup done automatically.

Right now the HidePrefabs test makes its own rcat-assets-<guid> directory under the temp path. It writes Effects/Flash.prefab under Resources, points RCAT_ASSETS_PATH at that directory, and in a finally block clears the variable and deletes the directory. GameTest already does a similar thing for its data path and removes it in Dispose. Once the AreaB page test is written, this boilerplate will be copied again, and that test also has to copy UI/UICamera.prefab from Application.dataPath/Resources, because GameInterface loads UI/UICamera when the game starts.

I'll move this into GameTest as a helper. It takes an array of game resource files to copy and then pairs of relative path and text, and it creates subdirectories as it writes. Dispose then clears RCAT_ASSETS_PATH and deletes the assets directory. It has to skip the null case for tests that never set one up. I'm choosing this over a per-test try/finally because Dispose already runs after every test, even when an assertion fails. With the helper, AreaA only needs a single call and can drop its System/System.IO usings. Its timing asserts stay the same: still active at 1.9s, hidden after 0.2s more.